The networking layer exposes a flag called "round active" that actually reports whether this client is the master client, plus a "room host" flag that actually reports whether we are in a room. Comments built on these names are wrong too: room sync claims a running round keeps its clock, when really the master keeps the clock it writes. Names and comments should say what the code actually checks, so nobody reasons about rounds where the real question is master versus non-master.

In GameNetworkManager, IsRoundActive returns _networkManager.IsMasterActive, or NetworkClient2.DefaultRoundActive when no handler is assigned yet. IsRoomHost just forwards IsInRoom. So in RoomController, SyncOptionalData, SyncSceneValue and OnPhotonCustomRoomPropertiesChanged copy ReferenceTime from sync values only on a non-master client, and DisconnectWhenInactive disconnects only on the master. The behaviour is fine, but the doc comment there describes rounds, and the same misreading runs through InGameController, DefuseGameMode and the interstitial code. I could just fix the comments, or add a correctly named alias beside the old one. Either way the misleading names would stay in use, so I am renaming the properties and the static fallback outright and updating every caller. The compiler will then flag any call site I miss.

This is a pure rename. No condition gets inverted. The null-handler fallback keeps the same shape, and the unclear NetworkClient2.HCPKBNDLFPN check stays as it is. Comments that mention "active round" need rewording in terms of the master client. A test should pin down that only the master writes ReferenceTime and GameState, while non-masters read them back. It should cover the fallback when the handler is null.